The relation report's table builders for PXR4, NXR1, NXR2 and NXR3 no longer fit the current Solrozo.Stampa printing library. The alignment values they set and the string they append to close each table are no longer what the library offers, so this part of the report generator fails to build. These four tables should compile again and render as before: a centred header, centred data rows, the left-aligned third column in PXR4, and a table that is properly closed so that the text after it does not run into its last row.

Each of these methods follows the same pattern. It builds an `RTFTableRow` header with `Intestazione` set, fixes the cell widths, centres the row with `HorizontalAlignment.Center` and fills it from a resource string. It then configures one reusable data row and appends it once for the structure and once per line. Last, it appends `Solrozo.Stampa.RTF.RTF.DocFine` to close the table. In the PXR4 table the third cell is also set to `HorizontalAlignment.Left`. Every one of these spots refers to names that the library now spells differently.

The alignment enum in `Solrozo.Stampa` now uses upper-case members: `CENTER`, `LEFT`, `RIGHT`. The sibling builders already use those spellings in their own updates. For closing a table, the common choice is `Solrozo.Stampa.RTF.RTFComposerBase.EnterString`. The event-count and R4 tables move to it from `RTFComposerBase.ParagraphEnd`, and the per-line section table moves to it from `Solrozo.TEControl.RTF.Tavole.LineBreak`. I will switch this file to the same member, so every table in the report ends the same way.

One alternative is the private `RtfEnd` constant in the new partial of `RTFManager`, which is commented as the paragraph end that closes a table. It would work, but the other table methods are settling on `EnterString`. Using the library member keeps the close tied to whatever the composer expects, not to a local literal that could drift. The comment above the first close says every table method ends with this append, so I keep it accurate by changing all four closes together rather than only the one that fails first.

I am deliberately not touching the rest of each method. The widths, the `CellsText` calls and the reuse of a single `row` object stay as they are. The comment about `Append` writing the current state still holds, so setting alignment once before the loop still applies to every row. NXR3 is the table with fewer cells: it passes only the structure's ND and one value per line, and that stays the same. The `RTFTableRow` constructor arguments changed meaning in other files, where they now appear to be cell counts. Here the header and row are built with 1 and 2 while five, two or three widths are supplied. That deserves a separate look against the library's constructor before I assume it is right, but it is not part of this fix.

The visible requirement is that the generator builds again and produces equivalent output. The one behavioural risk is that `EnterString` might not emit the same control sequence that `DocFine` did. If `DocFine` was really a document terminator, then ending a table with it was probably wrong anyway. Even so, I want to confirm that following paragraphs still start outside the table. That same question applies to the sibling files that use `EnterString` now, so any problem would show up across the report, not only in these four tables.

For tests, I would render each of the four tables into a buffer. I would then check three things: the buffer ends with `RTFComposerBase.EnterString`; the header and data rows carry centre alignment; and in PXR4 the third cell carries left alignment. I would also render a short paragraph right after a table and check that it does not land inside the last row. That case is what the closing append exists for.